The profile storage test writes a Mode value under the PerformanceControl key in the current user's hive. When it finishes, it deletes that whole key tree. On a developer machine that has the real app installed, running the tests wipes the user's actual performance settings. The tests should leave existing registry state exactly as they found it.

Today GetValue_GivesWhatTheProfileKeyHolds creates SOFTWARE\IXVEVO\VALVARA Ally\PerformanceControl and sets Mode to 2 as a DWord. It then asserts through ProfileService.ProfileFactory.CreateProfileStorage and finishes with DeleteSubKeyTree on that key. That cleanup is too broad, because it removes every value the installed product keeps there, not only the one the test touched. It also only runs if the assertions pass, so a failing run leaves Mode stuck at 2.

I will keep the key handle open and record the existing Mode value before writing. The write and the assertions go inside try, and the restore goes in finally. If there was no prior value, I delete just Mode with throwOnMissingValue false. Otherwise I write the old value back. I considered clearing the whole key for isolation, but that is what caused the damage. The undervolting test and the new DeviceGuard test follow the same save-and-restore pattern, so the suite stays consistent. The assertions themselves stay the same: Mode reads back as 2, and a missing name gives null.